The protected helper that walks the form's controls to set their background colour and sizes is named with a misspelling ("Backgroud"). Derived forms call it, and the typo makes it hard to find by search and looks careless. It should be spelled correctly.

The method `SetControlBackgroudColor` takes a `Control.ControlCollection`. It recurses into any control that has children before applying the first matching type branch, and the Load-time handler calls it once on `this.Controls`. Its behaviour is fine. Only the name is wrong, so I am renaming it to `SetControlBackgroundColor` and updating both call sites in this file: the one in the Load handler and the recursive call inside the method. Nothing about the traversal or the per-type settings changes.

I am not keeping the old name as a forwarding alias. That would keep the typo alive. The risk is that the method is `protected`, so derived forms in the project may call or rely on the old name. Those still need a look, and any hits have to be renamed with it or the build breaks. A test only needs to show that nested editors still get their colour after Load.